The SNMP import form's code has a lot of misspelled and meaningless identifiers. There are fields like TimoutDetected, Writible and scaler, and methods like AnaliseLogForTranslateError and ConwertAccess. Handler names double up the tool name, as in Snmpsnmpwalk_… and Snmpsnmpget_…. The separator arrays are called sep1 and sep2, and constructor parameters are single letters. All of this makes the code harder to read, search and maintain. I want consistent, correctly spelled names throughout the form, with no change in behaviour. Tests that reach members by name should keep passing once they use the corrected names.

The form currently parses snmptranslate tree output using two static string arrays named sep1 and sep2. The first splits tree lines at "(", ")" and spaces. The second splits the index list after "Index: ". Their doc comments explain them, but the names do not, so I'll call them NameSeparators and IndexSeparators. That way each Split call reads as what it is without a trip to the declaration.

The rest is spelling. TimoutDetected is set in the watchdog, in the stderr handler when a line starts with "Timeout", and reset when a walk starts. It is read after the walk ends to show TimeoutWarning. It becomes TimeoutDetected. Writible is a field on both TreeNodeTag and TableCell, and it is read in the tooltip code, the table form builder, and the rows added to dataSet1. It becomes Writable. The local scaler in the four-token branch of the tree parser becomes scalar, and so do the "//scalers" comments, including the Russian one. AnaliseLogForTranslateError becomes AnalyseLogForTranslateError. ConwertAccess becomes ConvertAccess, to match ConvertDataType next to it. Snmpsnmpwalk_OutputDataReceived and Snmpsnmpget_OutputDataReceived become Snmpwalk_… and Snmpget_…, matching the existing Snmpwalk_ErrorDataReceived and Snmpget_ErrorDataReceived.

I'm renaming in place rather than adding aliases or wrapper properties, because every use of these names is in this form or its nested classes. Keeping old names around would just leave the confusion behind. The handlers are subscribed and unsubscribed with += and -=. Both sides have to change together, or the unsubscribe could silently target a different delegate. Since the old method names will no longer exist, the compiler will catch any side I miss. The same goes for Writable: TableCell is a public nested class and TableForm consumes it, so TableForm probably reads Writible too and needs a look before I rename. While I'm in the two nested constructors, I'll replace the t, o, w, n and v parameters with type, oid, writable, name and value. Positional callers are unaffected. Any caller using named arguments would break, so that is worth a quick search.

The risky part is anything that reaches these members by string rather than by symbol. The test harness has a FormDriver with a Get<T>(name) that reads private fields reflectively, and a test asserts on "TimoutDetected" after a walk with a wrong community string. The compiler won't flag that. The test has to change to "TimeoutDetected" together with this rename, or it will fail at runtime instead of compile time. I should also search the tests for other string lookups of the fields I'm renaming, and check whether the designer file wires any of the renamed methods.

Behaviour must not move. The image index logic (4 for keys, 6 for columns, 1 for scalars, 7 for writable scalars), the "W" check on the access token, and the "RW"/"R" strings written into dataSet1 all stay exactly as they are. Only the identifiers change.

For testing, the existing timeout test with the updated field name is the right guard. It shows that TimeoutDetected is still set by the timeout path and that TimeoutWarning becomes visible. A tree load that covers writable scalars and table columns would confirm that Writable still drives both the RW tooltip and the grid's access column.